The interop wrappers for the XMP types, such as XmpInteger, call the marshaling helper through a local alias named App. The alias exists alongside a using directive for the namespace that already contains that helper. The short name reads like an application object, hides which class each call goes to, and makes a plain text search for GenericMarshaler usages miss these call sites. I want every wrapper to call the marshaler by its own name, with the redundant alias gone, and with no change in how any wrapper behaves toward the Python host.

Every exported entry point in this wrapper goes through the alias App, which points at Aspose.WrpGen.Interop.GenericMarshaler. That covers the three constructors (two that pass arg_0 straight through and one that converts a Python string first), the GetXmpRepresentation call made through XmpTypeBase, the Value getter and setter, the three cast helpers, btp_IsAssignable, and the method that hands back the handle for typeof(__thisCls). The same file already has using Aspose.WrpGen.Interop, so GenericMarshaler resolves without the alias. The alias adds nothing except a second, less descriptive name for one class.

It matters because App reads like an application or host object, not a marshaling helper. Anyone searching the wrappers for GenericMarshaler.ToObjInstance or FromString gets no hits in these files. The XmpText, XmpReal and XmpRightsManagementPackage wrappers use the same pattern, so the indirection repeats across the whole family. I could rename the alias to something clearer, but that keeps two names for one class. I could instead drop the namespace import and keep only the alias, but PyInterruptContextException and PyExceptionOrigin.PyInterrupt probably come from that namespace too, so the import has to stay. The simplest fix is to delete the alias line and spell out GenericMarshaler at each call site.

An alias is only a name, so overload resolution should not change. The call to GenericMarshaler.ToString(arg_0) with an IntPtr should bind to the same static overload that App.ToString bound to, not to object.ToString. The expressions that cast through XmpTypeBase and XmpPackage stay exactly as they are. One risk is ambiguity: another type called GenericMarshaler could be visible through Aspose.WrpGen.Generic or the enclosing WrpNs_ namespaces, and the alias would have hidden it. That still needs a quick check, and the compiler will flag it if it exists.

The rename must not touch behavior, including the odd parts. The null-tolerant cast still writes the handle of null and returns 1 when ToVarInstance yields null. It returns 0 for a non-null object of another type and leaves the output unwritten. The stricter cast still goes through ToNotNullInstance. btp_IsAssignable still has no try block, so an exception from its lookup is not reported by that method. None of this is in scope. I only replace the qualifier, and I leave every catch clause and return code as it is.

The other wrappers in these namespaces need the same edit: XmpText, XmpReal, the rights-management package, and probably more that follow this template. Afterwards I search the project for "using App =" and for "App." to make sure none remain. If any wrapper uses the alias without importing Aspose.WrpGen.Interop, that file needs the import added, or it will stop compiling. Whatever produces these wrappers should be checked too, so the alias does not come back the next time they are refreshed.

A clean build is the main check, since a missed call site or a name clash shows up at compile time. Beyond that, a test should confirm that behavior is unchanged. Constructing XmpInteger from an integer and from a string should return a non-zero handle. Reading Value should return what was set. The null-tolerant cast should return 1 for null input, 1 for an XmpInteger, and 0 for an unrelated object without writing the output. Equivalent checks for XmpText and XmpReal would show the edit is safe across the family.